The tooltip boxes for operations with Status_LG set choose their background through a bare magic number passed to FarbenManager.GetFarbe. Nobody reading these call sites can tell which configured colour slot that is, or that it means the "LG reliable" tooltip colour. The call sites should name that colour slot instead, so the code documents itself. The colours users see must not change.

Several tooltip builders create a lanveNiaRichTextBox and set its BackColor with a ternary on BetaufItem.Status_LG. In some of them a second condition, SettingsHelper.MainSetting.MajestyVFPAktiv, picks between FarbenManager.GetFarbe(19) and a fixed green Color.FromArgb(255, 0, 255, 130). In others the call goes straight to GetFarbe(19). Rows without Status_LG get Color.LightYellow. The 19 is the only thing here that carries no meaning. I will replace it with the ubEnumFarben member TooltipFarbeLGVerlaesslich, cast to int. That keeps the GetFarbe(int) signature untouched and makes the colour slot findable by name.

I will not change GetFarbe to accept the enum, because that would touch every caller across the project. The enum probably lives in BusinessLayer.Utilities, so each file needs that using directive. I will keep the scope to this colour only: the hardcoded green and LightYellow stay as they are, and so do the places that skip the MajestyVFPAktiv check.

The key requirement is that the enum member evaluates to 19. A small test should assert (int)ubEnumFarben.TooltipFarbeLGVerlaesslich == 19, so that reordering the enum cannot silently shift tooltip colours. I also need to search the codebase for any remaining GetFarbe(19) calls so that none are missed.